The Main_Accessor test helper takes its constructor argument and its AttachShadow argument as a parameter named "a". The XML doc comments then have to say "instance a" and "held by a", which is hard to read. The names should describe what each argument is, so the accessor reads clearly in IntelliSense and in tests.

Main_Accessor has two entry points that take a single parameter called a. The constructor takes a PrivateObject and passes it to the base class. The static AttachShadow takes an arbitrary object and wraps it in a new PrivateObject together with m_privateType. Both summaries refer to "a" by name, so the meaningless name ends up in the documentation. I am renaming the constructor parameter to privateObject and the AttachShadow parameter to target. I am also updating the summaries and the body so they use the new names.

The other accessors (TypeExtensions, SandboxManager, ApplicationManager, PluginState, PluginDescriptionIterator, SplashScreen) have the same pattern. I am applying the same two names there so the family stays consistent, including inline comments that mention the parameter. Behaviour does not change. The one thing to watch is callers that pass arguments by name, such as a: something. Those would stop compiling, so I need to search the test projects for them. No new test is needed beyond the existing accessor tests still building and passing.